The ListAction view raises its edit, delete, activate, custom and load-list events with the sender needlessly cast to object. These casts are noise. They make the code read as if something unusual happens at each call. Upcasts like these are being cleared across the client codebase so the code is easier to read and review. The behaviour must stay exactly the same.

Today, ListAction's raise methods each check whether a handler such as _eventClickedEditHandler, _eventClickedDeleteHandler, _eventClickedActivateHandler, _eventClickedCustom1Handler or _eventLoadListHandler is null. If it is not, each method builds a DataObjectEventArgs and invokes the handler with `(object) this` as the sender. The sender parameter is probably typed as object. Converting `this` to object is then an implicit reference conversion, so the cast does nothing at runtime and changes neither which overload is chosen nor the value passed. Dropping it leaves the call unchanged. The null checks and the argument construction stay as they are. I'm keeping the explicit `this.` qualifiers and not changing how the events are invoked, because reworking the invocation pattern at the same time would turn a behaviour-neutral cleanup into something reviewers must reason about.

The same cleanup goes into a few other files. Some of those are downcasts that went through object, for example `(DOSaleResult)(object)` and the DOTaxStatus casts on SelectedValue. There the direct cast is equivalent only if the source expression is typed object or a reference type related to the target. I'll make sure each one still compiles without the intermediate step. The one in a conditional relies on `value` being object so that the DBNull branch still converts. No new test is needed. A compile and an existing run where handlers receive the ListAction instance as sender are enough to confirm nothing changed.